The status pages that build a header from the result of DiagnosticsResource.FindBusDropNumber each give that result a different cryptic local name: bn, strings, node, number, bus, drop. In this Quantum Ethernet remote I/O status page the StringBuilder is just hb. A reader has to work out each time that element 0 is the bus number and element 1 the optional drop number. I want these locals to have clear, consistent names across the status pages, so the header-building code reads the same everywhere and is easier to maintain. The header text users see must not change at all.

In this constructor the code gets the bus/drop pair from DiagnosticsResource.FindBusDropNumber(data) into a variable called bn. It checks bn[1] for null to decide whether the "Drop" segment goes into the header, and it appends text to a StringBuilder called hb. After that it optionally appends NodeInfo["Pos"] and assigns hb.ToString() to HeaderText. The logic is fine. The names are the problem. "bn" and "hb" say nothing, and the same array is called strings, node, number, bus and drop in the sibling M340 and Quantum status pages. The one called "bus" is misleading, because the array also carries the drop. The one called "drop" is misleading in the other direction.

I'll rename the array to busDropNumber in every page that calls FindBusDropNumber, because that name matches both the method and the two-element meaning. Here I'll also rename hb to headerTextBuilder, because what it builds ends up in HeaderText. I'm deliberately not restructuring anything. One option would be to pull the repeated LanguageSpecificResourceLoader.Dictionary lookups into a shared header-formatting helper. Another would be to switch the ternaries in the M340 pages to if/else. Either would change more surface than the goal needs and would make reviewing behavioural equivalence harder. A pure rename is mechanical and easy to check. Some pages still keep sb as their builder name, and I'll leave that for now.

Edge cases only matter in that they must stay as they are. The null check on element 1 still chooses between the header with the drop and the header without it. The trailing "Slot " with its space when "Pos" is missing is kept exactly, as the existing comment describes. No string literal, concatenation order or dictionary key changes. The comments that mention the old names, such as strings[1] and bus[1], need updating in the same pass so they don't refer to variables that no longer exist. Otherwise these are renames of locals only. Nothing outside each method can depend on them, so no callers need to change.

Because behaviour should be identical, a test should pin down the HeaderText output for this page in four cases: a FindBusDropNumber result with a drop and one without, each combined with "Pos" present and absent. Those four strings should be byte-for-byte the same before and after. Similar header checks on the M340 pages, covering the with-drop and without-drop branches, would confirm that nothing slipped during the renames there.